Several tests open their own SQLite connection and build a command by hand whenever they need to change the database behind the form's back, and that same boilerplate is repeated in each place. Those tests should be able to run a parameterised statement in one short call, so that the setup steps are easy to read and stay consistent.

Right now this test deletes the "Vereinbarung" row from attendance by opening a SQLiteConnection on Harness.DatabasePath, creating a SQLiteCommand, adding @name and calling ExecuteNonQuery. The walk_of_life timestamp test does the same thing inside a loop, clearing parameters on each pass, and Harness.Open runs denida.sql through yet another copy. The point of these separate connections is to act like another program touching the file while the form holds its own connection. That matters for the save test, which expects a message box once the row is gone. I'll put one static helper on Harness that takes the SQL and params SQLiteParameter values, opens its own connection, adds the parameters and runs the statement.

A single helper per statement means the loop opens one connection per row instead of sharing one. That is acceptable for three rows, and it keeps each write independent and committed before the form reads. With no parameters, the schema script runs the same way it did before. The existing assertions should keep passing unchanged. In particular, the save test should still pop the message box after the out-of-band delete.